The stamina readout on the HUD goes stale: while the player sprints or rests, the label keeps an old value until something else happens to refresh the HUD. Pressing interact next to an altar that is already fully restored also seems to go through the restore path, probably charging points for nothing. Both should behave correctly and be covered by tests.

Right now `LateUpdate` only calls `PushHud` when `_hudDirty` is set, and that flag is raised only through `RequestHudRefresh(false)`. Stamina drains and regenerates without ever calling it, so `staminaLabel` freezes until some other event dirties the HUD. I could make the player request a refresh on every stamina tick. But stamina changes almost every frame, and other silent changes would need the same hook. So I'll drop the flag and redraw the HUD every frame in `LateUpdate`. A forced request still redraws at once, and a non-forced one now just waits for that frame's redraw. `OnInteract` also needs to return early when the near altar's `Value01` is at or above 1, so no cost is spent at full health.

For the altar test, I tap `e` with the altar untouched and assert "Очки: 7". Then I damage it, check the `altar_2` sprite, tap again, and keep the existing expectations that points fall to 2. For the HUD test, I hold shift and s for 0.45s, assert that `Stam` lands between 1 and 95, and check that the label shows its ceiling over 100. That pins down the per-frame redraw.